The error deceleration box shows its value with a dot decimal separator whatever the user's regional settings are. On locales that use a comma, the number looks wrong and does not match how users type values elsewhere. It should display in the user's own number format.

Today the view model builds the ErrorDeceleration text from MotionParaConfig.ErrorDeceleration with InvariantCulture. This happens in two places: the constructor, after any clamp to 1.797e+308, and the IsQuickStop setter when quick stop is switched off and the stored deceleration is shown again. Both always produce a dot decimal separator. I will switch both to CurrentCulture so the text follows the regional settings. I will not add a custom format string. The plain ToString default is fine, and only the culture is wrong. Both call sites must change together, or toggling quick stop would show a different format from the initial load.

The other half is the path that parses this text back into the config. It probably needs to use the same culture. I still need to check it, because a parse with InvariantCulture would misread "1,5". The clamped value also matters: under a comma culture it will read like "1,797E+308" and must still parse below double.MaxValue. A test should set CurrentCulture to a comma culture, load 1.5, and expect "1,5". It should check the same text after turning quick stop off.